Every time the dark knight resource data is reloaded, the list of dark knight global info rows grows by another full copy of the table. After a reload, the list should hold exactly the rows currently in the data file, with no leftovers or duplicates from earlier loads.

The loading routine fetches the ResDarkKnightGlobalInfo array through ResDataModule's GetTdrData, passing ReloadRes as the callback. It then builds a DarkKnightGlobalInfo for each row and adds it to DarkKnightGlobalInfos. The existing comment admits that nothing merges or clears that list. Because the same routine runs on every reload, each pass appends a fresh set of rows on top of the old ones. Anything that reads the list probably sees repeated entries, and rows removed from the data stay around.

The other tables merge by key, but the global rows are simply built in order, so a key-based merge would be extra work for no gain. Clearing DarkKnightGlobalInfos just before the loop keeps the order of the file and works the same on the first load and on later reloads. I'll update the comment so it describes the clear-and-rebuild behaviour. A test should load the data twice and check that the list's count matches the number of rows in the file.